On Linux, logging the X display name and reading a window's title go through Xlib calls whose returned strings are Xlib-owned or Xlib-allocated. The current marshalling mishandles that memory. Startup logging and getting the title should work without corrupting or leaking native memory, and an untitled window should give an empty string.

Right now `X11.XDisplayString` and `X11.XFetchName` are declared with a `string` return, and `LinuxWindow` uses them directly in the startup log line and in the `Text` getter. With a string return the runtime copies the text and then frees the native buffer. For `XDisplayString` that buffer belongs to Xlib and must not be freed. `XFetchName` hands back the name through an out parameter, not the return value, and its buffer needs `XFree`, not the runtime's free. I'm changing `XDisplayString` to return `IntPtr`, and the log line will copy it with `Marshal.PtrToStringAnsi`.

For the title I'll add a `FetchName` wrapper beside `GetAtomName`, following the same copy-then-`XFree` pattern, and point the `Text` getter at it. I'm not adding a custom marshaler because a small helper is simpler. The helper has to cover the case where `XFetchName` returns 0 or a null pointer, which happens when the window has no name; it should give "" instead of null. A test should check that an unnamed window reads back as "" and that a name set through `Text` reads back unchanged.